Local variable names in the menu business objects are terse or generic, such as item1, ri, rs, ew, ourMode and realizedMode. This makes the comparison and import logic harder to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In the sub-item comparison loop, the element taken from _first.SubItems[i] is called item1. The name says nothing about where the element comes from, and it sits right next to _second.SubItems[i]. I will rename it firstSubItem so the pairing with the second menu's sub-item is obvious. Its uses stay the same: the null check, the GroupItem type test, and the casts passed to IsGroupDifferent and IsRecipeDifferent. The loop bounds, on _first.SubItems.Count, and the early returns stay as they are.

This is a pure rename, so the same treatment belongs in the sibling files. There, ri becomes recipeItem, rs becomes revisionType, the ew loop variables become cookTemp and irIdleTemp, and ourMode and realizedMode become ovenCookMode and recipeCookMode. I need to check that no new name shadows an existing field or parameter in its scope. No new test is needed. The existing difference and import tests should still pass unchanged, which shows the comparison results are the same.